Result views that need the range of a value, such as a legend or a filter that spans the lowest to the highest value, do not work for initial-state results. Other result readers can report the minimum and maximum of a column over the selected treatment units, but the initial-state reader has no such support. It should report that range from the same target forest database its data set is read from, both as whole numbers and as decimals. When none of the selected units has a value, the answer should be well defined and not an error.

Today InitialStateReader can build a full DataSet of initial-state attributes for its treatment units through GetResultDataSet, but it does not override the two min/max overloads of ResultReader. So a caller asking for the range of an initial-state column gets nothing useful. The information is all there already. getTableName maps a property's declaring type to a navigation on TreatmentUnitEntity, and GetColumnName gives the column for a property, species and TreatmentUnitResultType. What is missing is code that walks the selected units and collects the values.

I could build the whole DataSet and scan one column of it, but that loads every attribute just to get two numbers. A SQL aggregate is also awkward, because the table and column are resolved through those name mappings, not through typed queries. So I open a forest context on _initialState.TargetDatabase and load the units in _treatmentUnitGuids with Include(tableName) and AsNoTracking. I read the navigation by reflection. Some navigations are collections and some are single objects; prediction units give one value each. I treat any non-string IEnumerable as many rows and anything else as one row, and I skip null rows. Then I read the column by name on each row. One shared helper feeds both overloads.

The integer overload maps floats and doubles through Math.Round, which is banker's rounding, so a test expecting 2.5 to become 3 would be wrong. Ints pass through, and any other type or a missing value becomes null. The double overload widens the same values, and I round the result to two decimals. The empty cases differ. The integer overload falls back to 0 for both ends, while the double overload gives NaN, and I apply the rounding only when the value is not NaN. Both overloads rely on a GetMinMax extension over nullable sequences that takes a fallback, and I still need to confirm that it ignores nulls.

In the species branch of GetResultDataSet, speciesList probably holds nullable SpeciesGroupCode. The query over species has to select a nullable value so that AddRange accepts it. Tests should pin down four things: an int column and a float column over a few units, including a value at .5; a species-specific column; a one-to-many navigation that contributes several rows per unit; and an empty or all-null selection returning 0/0 and NaN/NaN.